Tests that read the settings JSON or the activity log while the program is running are flaky on Mono. When a test reads the file at the same moment the program writes it, the program's own write fails. Tests should be able to inspect these files without disturbing the app.

At present, the setting lookup helper and the activity-log test read the settings JSON at CommonVariables.msSettingJSONPath and the log file with File.ReadAllText. On Windows, and also under Mono, which follows the same sharing rules, that call opens the file with a read share mode only. If the program tries to write or replace the file while the test holds it open, the program's write fails. That can drop a settings save or a log line and make the assertions unreliable.

My plan is to add a shared read helper, AppFixture.ReadShared, that opens a FileStream with FileShare.ReadWrite | FileShare.Delete and reads through a StreamReader. I then route these reads through it. A central helper is better than patching each call, because another test that checks HiddenColumns in the settings JSON needs the same fix. A test should confirm that the program can still write the settings or the log while the test is reading the file.